The list and library reports read every stored site collection of every job that is not deleted, whatever resources the user picked. They should cover only the site collections the selected resources belong to, so results match the user's selection and unrelated collected data stays out.

Right now the store's GetActiveSiteCollectionsAsync joins Sites to DataCollectionJobs and keeps rows where IsSoftDelete is 0, ordered by title. It then calls ReadSiteCollectionData for each site id, and per its comment that is what the reports read. So every report loads every active site in full and ignores the resources passed in. Rather than filter that whole list afterwards, I want the list analytics to take the distinct SiteId values of the given resources and read only those site collections from the store. With that in place nothing needs the whole-store read, so I am dropping the method. Any remaining callers still need a look and must move to the per-site read.

For edge cases, a null resource list means no lists, and repeated site ids are read only once. A site that was never collected should probably just add nothing. Tests should pin down that the reports hold only lists from the selected site collections. The modified and no-activity reports should respect the audit period: the fixture gives an item a Modified date two days back for this.